The static helper on PdfException that turns an exception into its message text has an opaque name, `_3xf`. It is used all over the signing, validation, networking and parsing code to build error and log messages. Readers can't tell what it does at the call site. Rename it to something descriptive, keeping the message text it produces exactly the same.

Every catch block that rewraps or reports a failure calls `PdfException._3xf(ex)` to get the text of the caught exception. It is used when building a new PdfException with a code such as 862, 838, 202 or 834, when notifying or logging, and when appending to error buffers in the certificate validator. The helper takes both PdfException and plain Exception arguments, so the new name has to work for both. `GetMessage` fits that and reads naturally next to string concatenation. I'm renaming the helper rather than switching callers to `ex.Message`, because the helper probably does more than read `Message`. For example, it may handle nulls or inner exceptions. Replacing it would risk changing the message text.

This is a pure rename. Codes, prefixes and concatenation order stay untouched, including the signature and hash hex appended on a mismatch. Every caller across the project has to move at once or the build breaks, so I'll search for all remaining `_3xf` uses. Other odd helpers like `_gHg` and `_pgd` I leave alone. A test should assert that a rewrapped error, for example the timestamp failure, still reads "Cannot create timestamp. " followed by the inner message.